The plate-setup and startup code only works on Windows. Every path to the Plates folder is built with hard-coded backslashes, and plate names are cut out of file names at the last backslash. On other platforms the plate setup files are never found and the plate list comes out wrong.

Startup also misbehaves. It cannot be advanced while it is waiting at its prompt for the user. Reading startup info throws when a step has no Startup entry.

The code should also stop depending on the old console and core-services namespaces. Plates and startup should behave the same on every platform.

Today the plate code puts its paths together by string concatenation with literal backslashes. This covers the default current-plate-setup path handed to XmlSettings.GetSetting, the per-sample-manager "{smID} Plate Setup.xml" path (in several places), the per-plate ".Plate" paths put into plateCage, and the Plates directory scanned for "*.plate" files. The plate-name loop then finds each name with LastIndexOf("\\"). On a system whose separator is '/', File.Exists and Directory.Exists fail on these paths. Even when a listing comes back, the name extraction slices at the wrong spot, because no backslash is found and pos becomes 0.

For plain directory joins I will use Path.Combine. Where the existing string.Format shape appends to InstrumentsDirectory, I will pass Path.DirectorySeparatorChar in as an extra format argument. That keeps the edits small and leaves the file-name templates readable. The name extraction switches to LastIndexOf(Path.DirectorySeparatorChar), which matches what Directory.GetFiles returns on the running platform. One thing still needs a look: a CurrentPlateSetup value stored in the settings file is returned exactly as written. A Windows-style value saved there would still carry backslashes. Only the default changes here.

The startup fix is in AdvanceStartup. It currently advances only when StartupState is Error or None. The shared StState enum has a Startup_Priming state, aliased IsPrompting, which means the startup is waiting for the user to advance it. That is exactly the moment a caller wants AdvanceStartup to work, yet the method returns false there. I will add Startup_Priming to the accepted states and update the comment to match. The switch on startupStage stays as it is: Priming goes to Characterizing (marked Executing), Characterizing goes to Null, and any other stage still returns false. Startup and Executing must still be rejected, so a running step cannot be skipped.

For the startup info, stepNode["Startup"] returns null when the step element has no such child. That null is currently handed straight to AppendStartupInfo. Rather than make AppendStartupInfo tolerate null, I will guard at the call site, so a missing entry simply adds nothing to stringList.

Other pieces follow from this. StState now lives in Talrelor.ACQUITY.Remote, which the file already imports. The Talrelor.Acquity.CoreServices and Talrelor.Acquity.Console usings therefore go, and ICSClient comes in, probably for the client types this file still relies on. I need to confirm that nothing else in the file resolved through the dropped namespaces. I am also giving the nested startup-stage enum an Off member equal to Null, probably so callers that use that name keep compiling. Because Off is an alias, it does not change any switch behaviour.

Tests should cover the following:
- Plate setup paths built for a given smID use the platform separator.
- Scanning a Plates folder returns bare plate names, with an empty first entry.
- AdvanceStartup from Startup_Priming with stage Priming returns true and moves to Characterizing.
- AdvanceStartup from Startup_Priming with stage Characterizing moves to Null.
- AdvanceStartup still returns false when the state is Startup or Executing.
- A step node without a Startup child leaves the string list unchanged instead of throwing.